The SMTP row event plumbing in the Exchange reports agent stores its RowDeleted handlers in a backing field named `yb`, and the name says nothing about its purpose. Anyone reading or debugging the add/remove accessors or the raise method has to trace the field to learn what it holds. It should carry a descriptive name, with no change in behaviour, matching the cleanup being done for the ActiveDirectory row events.

Right now the ExchangeProtocolSmtpRowDeleted event keeps its delegate in the field `yb`. The add and remove accessors are marked MethodImplOptions.Synchronized, and they combine or remove the incoming handler with Delegate.Combine and Delegate.Remove. raise_ExchangeProtocolSmtpRowDeleted copies `yb` into a local, checks it for null and invokes it. The logic is fine. The only problem is that `yb` is unclear to readers. I'll rename the field to `rowDeletedHandler` and leave the accessor attributes, the copy-then-check pattern in the raise method and the cast untouched. I'm not switching to a field-like event or the `?.Invoke` form: that would change the shape of the code, and the ActiveDirectory counterpart keeps the explicit synchronized accessors with the local copy, so I'm matching that.

The field's declaration also has to be renamed, and the other accessors in this class probably still use short names that need the same treatment. I should search the project for any other reference to `yb`, including reflection or serialization that might use the field name, though a private event backing field is unlikely to be used that way. No behaviour changes. Any test should only confirm that adding, removing and raising handlers on ExchangeProtocolSmtpRowDeleted still calls the subscribed handlers, and that raising with no handlers does nothing.